The generated client's fire-and-forget wrappers (saving a job file, saving job details, and similar calls) await an HTTP operation response and then drop it without releasing it. Over many calls this leaks the underlying HTTP message resources. Each response should be released as soon as the call completes, while keeping today's behaviour that failures still surface as exceptions.

Right now SaveJobFileAsync and SaveJobDetailsAsync await SaveJobFileWithHttpMessagesAsync and SaveJobDetailsWithHttpMessagesAsync, and the resulting response object is simply thrown away. The comments already say nothing from the body reaches the caller. That response probably holds the request and response messages, so discarding it without disposing leaves them for the finalizer. I'll dispose the awaited result right away. The extensions that return a body probably wrap the call in a using block, but these methods have nothing to return, so an inline Dispose on the awaited value is the shortest fit and keeps the existing comments true.

If the call throws, no response object exists and the exception propagates as it does now. That needs no special handling. The same pattern appears in other wrapper classes, such as LogPaymentAsync and the security settings calls, and those have to change together with these. A test should confirm that a mocked response gets disposed exactly once on success and that an exception from the inner call still reaches the caller.